The camera script still reaches the camera through the old component shortcut, `cameraGO.camera`. The Unity version we are upgrading to no longer supports these shortcuts, so the camera zoom code stops working.

The zoom should behave exactly as it does now. The triggers change `orthographicSize`, and the size is kept between 2 and 7.

In Update, the camera code reads and writes `cameraGO.camera.orthographicSize` several times. It checks whether the size is within 2 to 7 and, if so, subtracts tempFloat, which comes from the "Triggers2" axis. After that it clamps the size to 2 if it is below 2 and to 7 if it is above 7.

The `.camera` property is one of the removed shortcut accessors. The other scripts in this upgrade (Tile, Obstacle, ExtractionClass, TargetPathfinding) are replacing `.renderer` and `.collider` with `GetComponent<T>()`, so this file should follow the same pattern. I will swap each use for `cameraGO.GetComponent<Camera>()` and leave the bounds and logic as they are.

Caching the Camera in Start would avoid repeated lookups every frame. I am choosing the direct swap instead so it matches the rest of the upgrade and the behaviour cannot drift.

A test should confirm that trigger input still zooms the camera and that the size stays within [2, 7] at both ends.